The 422 and 409 helpers in ApiControllerResponses build error envelopes that carry ResponseErrorCode.Unauthorized. Clients that branch on the error code therefore treat validation failures and conflicts as authentication problems. Unprocessable responses should report InvalidOperation, and conflict responses should report Constraint, so the code matches the HTTP status.

Right now UnprocessableResponse(string) returns status 422 and ConflictResponse(string) returns status 409. Both build their envelope with ResponseErrorCode.Unauthorized, and their summaries say so, which reads like a copy-paste leftover from UnauthorizedResponse. The test table in ReplyTests pins this wrong pairing: its 422 and 409 rows expect Unauthorized. A fix in the factory alone would break those rows, and leaving the test as it is would keep the bug locked in. I'll map 422 to InvalidOperation and 409 to Constraint, update the doc comments, and change the two test rows to the new codes. The other rows, for 404, 400, 401, 403 and 500, keep their current expectations.

The object-data overloads of these helpers probably need a look to see which code, if any, they attach. Any callers or clients that match on Unauthorized for these statuses also need checking. The test should pin each helper's status together with its envelope error code, so a mismatch like this fails the test.